In the money counter panel, the field that tracks how far the count-up animation has gone is called `temp`. The name says nothing about its purpose, so the per-frame logic in `OnFrame` is hard to follow. Rename it so it reads as the animation's frame step, and keep the behaviour exactly as it is.

The panel animates `moneyTxt` from `current` toward `max` over `times` frames. The setup code resets the counter field to 0 and adds the panel to `ObjectBus`. Each `OnFrame` call increments the counter and computes `unit` as `(max - current) / times`. It then shows `current + unit * counter` formatted with `{0:F}`. Once the counter is greater than or equal to `times`, it writes `max` and removes itself from `ObjectBus`. The counter's only role is to count elapsed frames, yet it is named `temp`, which suggests a throwaway value. I'm renaming it to `step`. That fits how it is used as a multiplier on `unit` and is compared against `times`.

This is a rename only. The reset, the increment, the formula and the `>= times` check must stay exactly the same. The field is declared in this class and looks private, but other parts of the project still need a look for any outside reference. A test should show that the text steps from `current` to `max` and lands on `max` after `times` frames, the same as before.